Each test class walks through the title screen's terms popup and nickname prompt with its own copy of the same steps, and the copies differ in what they wait for. The server start-up code is duplicated too. One shared login routine, taking the nickname, and one shared server start are wanted, so every test enters the game the same way.

Today GachaTests has an internal LogIn that boots, waits for the TermsPopup(Clone) object, agrees, types "Bunny" and waits for the title's NextSceneButton. CreditsTests borrows it. LobbyTests, PlayTests and ShopTests each inline their own variant. They wait on different signals: a placeholder text, the nickname on AccountMgr, an AgreementPopup object, a bare "input  " or a fixed "wait 1". I want one LogIn(nickname, dataDir) on TestGame. It waits on the AgreeButton in the screen dump, then the GeneralPopup input field, and finishes when the start button shows. I'll take the button as the common end point because every caller needs it before NextScene.

LobbyTests still needs a non-fresh path that only boots with existing data and waits for the button. PlayTests used to confirm the nickname was stored, so I should check that nothing depends on that before the button appears. The server launch in AssetBundleTests copies StartServer with an extra assets argument. I'll pull it into RunServer(port, assets) and poll the given port, not 5080. The existing gacha, credits, shop, lobby and play tests should keep passing with the helper.